Our hand-written IL2CPP wrapper classes no longer build against the current Il2CppInterop runtime. Every place that invokes a native method through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot in a way the runtime no longer accepts. Several files also import namespaces that these wrappers do not use and that probably no longer resolve. The wrappers, including FreeFormStructureCommand, CustomBillboardMaterialTextureLookupCache, JsonConfigurationFile and DoorTriggerCutsceneBase, should compile again. Native calls must keep their current behaviour: the same virtual dispatch, the same argument order, and native exceptions still rethrown as managed ones.

Each wrapper method follows the same pattern today. It declares an `IntPtr exc` (or `intPtr`) initialised to default and builds an argument pointer, which is null for parameterless methods. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer (or `IntPtr.Zero` for statics such as LoadLinks and get_Instance) and the arguments, and passes the exception slot by `ref`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary` on that slot. For abstract or virtual members such as Execute, Dispose, PostOnDestroy, get_RootName and PostDenyEntryPlayerSequence, the method pointer is first resolved through `il2cpp_object_get_virtual_method`, so the native subclass override runs.

The build break comes from the exception parameter. The runtime binding of `il2cpp_runtime_invoke` now probably declares that parameter as `out` rather than `ref`, so every call site that passes `ref exc` fails to compile. The fix is to pass the slot with `out` at every call site. The variable name stays the same, and so does the following `RaiseExceptionIfNecessary`. The `using Il2CppInterop.Common.XrefScans` and `using Il2CppInterop.Runtime.Runtime` directives also need to go where they appear. Nothing in these wrappers refers to them, and they probably no longer resolve against the current package.

I considered two other routes. One is to pin the older Il2CppInterop version. That defeats the point of updating and leaves the wrappers out of step with the rest of the loader. The other is a small local helper that keeps a `ref` signature and forwards to the new call. That adds an indirection to dozens of generated-looking call sites for no gain, and it hides the real signature from anyone reading the wrappers. Switching to `out` is mechanical, needs no new code, and keeps each call site matching the runtime API directly.

Edge cases are mostly about keeping things exactly as they are. The existing `default(IntPtr)` initialisation becomes redundant under `out`, but it is harmless, and leaving it keeps the change minimal. Unused result locals such as `intPtr2` in Dispose and the constructors stay as they are. With `out`, the callee must always assign the slot, so `RaiseExceptionIfNecessary` still sees either zero or a real exception pointer and never a stale value. In get_DBVersion the exception must still be raised before the boxed result is unboxed. In LoadLinks the list must stay in slot zero and the structure in slot one. I am not touching the `il2cpp_object_get_virtual_method` lookups, so overrides still win.

The same edit has to reach every file that wraps native calls. Besides this class, that includes CustomBillboardMaterialTextureLookupCache, JsonConfigurationFile (including the generic Create path that goes through `MethodInfoStoreGeneric`), DoorTriggerCutsceneBase, and probably more wrappers across the project. A project-wide search for `il2cpp_runtime_invoke(` together with `ref ` will find the remaining sites. A search for the two namespaces will catch leftover imports. Any file that really does use something from those namespaces would need a closer look rather than a blind deletion.

A test should first pin down that the project compiles against the current runtime. Beyond that, it should check that a native method that throws still comes back as a managed exception through `RaiseExceptionIfNecessary`. It should also check that calling Execute or Dispose on a native subclass instance still dispatches to the override. Finally, a static call such as LoadLinks should still receive its two arguments in order and run with a zero instance pointer.